If a diagnosis run fails, the app stays in the "diagnosing" state indefinitely. Whatever depends on that state stays stuck until restart. After any diagnosis ends, even one that errors out, the app should leave the diagnosing state so the user can carry on or retry.

The DiagCommand handler sets mainService.IsDiagnosing to true and ResetScroll to true, then awaits service.DiagAsync(). It only sets IsDiagnosing back to false after that await returns normally. The existing comment even admits the flag stays true if DiagAsync throws. So any exception leaves the shared flag set. Whatever binds to it, probably the busy indicator or the enabled state of the command, stays stuck.

I'll wrap the await in try/finally and clear the flag in the finally block. Clearing it in a catch block would mean choosing what to do with the exception. Finally restores the state on every exit path and still lets the exception go wherever it went before. ResetScroll stays set before the call, as it is now. I'll also update the comment.

A test should make DiagAsync throw and check that IsDiagnosing ends up false. A second test should check that a normal completion still clears it.